Several identifiers in the push-notification handler are misspelled or oddly named, which makes the code harder to read and to search. The public coins key on GlobalVariables is spelled "Avaliable", the weekly local-notification scheduler is named "ShowwklylNotification", the parameters of setPushTag are called "keyyy" and "valuee", and a local string is "newvale". These names should use correct, readable spelling. The cleanup must not change behaviour: the stored PlayerPrefs key for coins has to stay "TotalScore", so players keep their saved coins.

The handler reads the "coins" entry from a notification's additional data, adds it to the value stored under GlobalVariables.sTotalCoinsAvaliable, and writes the total back. The "train" entry flips one character of the unlocked-trains string to "1", using a temporary called newvale. setPushTag forwards its two arguments to OneSignal.SendTag. The weekly scheduler loops i from 1 to 5 and calls ShowwklylNotification with a delay of three days times i. The logic works. The only problem is naming, with typos that get in the way of anyone searching for "Available" or "Weekly".

I am renaming the static field on GlobalVariables to sTotalCoinsAvailable, but I keep its string value "TotalScore". The C# field name never reaches storage. Only the string does, so existing saved coins stay where they are. Renaming the value to match would orphan everyone's balance, so I leave it alone. The same applies to "TrainsUnlocked", which I do not touch. Renaming the parameters of setPushTag to key and value and the local to newvalue affects nothing outside the method. C# named-argument callers would break, but that style is probably unused. ShowwklylNotification is public static, so ShowWeeklyNotification needs every caller updated. Inside this class that is the scheduling loop. Other scripts, and any UnityEvent or SendMessage wiring that names the method by string, still need a search, because the compiler will not catch string references.

A test only needs to confirm that nothing changed. Delivering a notification with "coins" should still add to the "TotalScore" pref. A "train" index should still set that character in the unlocked string. Scheduling should still produce five notifications spaced three days apart.